The round tests pick out the spawned walker by looking up players named "Kid", but the menu's queue kids are also players and probably match that lookup. The tests should check the kids the round's spawners actually produce, so they measure spawning and not menu decoration.

Right now the play-button test loops until Players("Kid") is non-empty and takes the first one. The prevention test asserts Players("Kid") is empty after five seconds. Both probably rely on the only "Kid" players being ones the SpawnManager created. The menu's queue kids break that assumption. The wait could end before anything spawns and grab a menu kid. The emptiness check could fail even when the prevention spawner works. In VisualTests I destroy every entry in Player.all right after Boot for the same reason, since that test builds its own kid.

The dependable source is the SpawnManager under UIManager.main.gameRoot. In the play test I wait until some spawner has a nonzero SpawnedObjectCount. Then I take the first of the spawnedObjects and get its Player component. It should still be disabled while its Walker is enabled. In the prevention test I assert that every spawner's SpawnedObjectCount is zero. Destroying the menu kids there too would hide real menu behaviour the tests care about, so I don't.